When a user recovers an autosaved project and then closes it, nothing asks them to save it. The recovered work is quietly treated as unchanged, so it is easy to lose. Saving a recovered backup should also leave the engine file of the project it came from untouched. A recovered project should count as unsaved and changed, and it should live as a project of its own.

The open-project method reads the project and sets SavePath. For an autosave it loads the engine project from the .mlt next to the file. It then sets manager.Saved to !autoSave but always sets Changed to false. A recovered backup is therefore "never saved" and also "unchanged", and that is probably why closing does not prompt. Setting Changed to autoSave makes closing ask, the same as for any edited project. A plain open still ends up Saved and unchanged.

The second issue is identity. The recovered project keeps the original's Id. Saving it probably derives the engine file path from that Id, so the save could overwrite the original's engine file. I'll give it a fresh Guid ("N" format) only when autoSave is true, before the load. The load still reads the .mlt beside the backup, so the new Id does not change what gets loaded. The doc comment needs to say that a recovered project is changed. The recovery test should assert that Saved is false and Changed is true after opening a backup.